When the forwarder relays plain HTTP through an upstream proxy that needs credentials, only the first request on a browser connection works. The browser keeps the connection alive and sends more requests on it, and the upstream rejects those with 407 Proxy Authentication Required. Every request from a kept-alive client connection should reach the upstream with our credentials. Otherwise pages and game assets fail to load after the first fetch. Setups without upstream credentials should behave as they do today.

The request-head rewrite takes the client's header text and copies the request line. It drops any client Proxy-Authorization, copies the other headers, and appends our Basic Proxy-Authorization when a username or password is set. It only ever touches the first head. After that the forwarder probably just pipes bytes both ways, so a second request on the same kept-alive connection reaches the upstream raw, without credentials, and gets a 407.

One fix would be to parse every later request on the connection, which means real HTTP framing: Content-Length, chunked bodies and pipelining. That is a lot of risk for a relay. The simpler choice is to end the connection after each credentialed request. I'll append "Connection: close" next to the injected Proxy-Authorization and drop the client's own Connection and Proxy-Connection headers, so the upstream never sees two conflicting values. The upstream then closes after responding, and the browser opens a fresh connection, and a freshly rewritten head, for its next request. Without credentials nothing needs injecting, so the client's connection headers pass through untouched and keep-alive stays. I'll compute a single withCredentials flag and use it for both the filtering and the append. The other header-filtering loop, which already skips Proxy-Connection and Proxy-Authorization, should also drop a plain Connection header for consistency.

The test should use an upstream that keeps connections alive, answers every request itself, and checks the credentials on each one. It closes only when it sees "Connection: close". An HttpClient going through the forwarder makes two GETs in a row, and both must come back 200 OK.